There is no test showing that a detached database keeps its data when it is attached again. Attach and detach can also fail on platforms that do not support file access-control changes. Detach followed by re-attach should work there too, with the batteries, chargers and records still present afterward.

The SqlServerTests cover merging a charger log and the shift schedule, but nothing exercises DetachDatabase and AttachDatabase together. I want a test that merges the charger log, detaches stgs.SQLDBName, reattaches it from dir plus the name with ".mdf", and then checks GetDatabaseStatus. The expected text is exactly "Batteries: 2  Chargers: 1  Records: 3" after the database name, so the data survives the round trip. Doing this probably reaches the file-permission helpers. The helper that calls File.SetAccessControl already swallows UnauthorizedAccessException, but on some platforms it can throw PlatformNotSupportedException instead.

I'll swallow that exception too in that catch block. TestSQLFilePath calls AddFolderAccessRule, and that can probably throw the same way, so I'll wrap the call and ignore it there as well. These grants are best-effort. Where the platform doesn't support ACLs, the attach should still go ahead rather than abort. Other callers of these helpers still need a look.